The code that checks whether an IFA parameter schema is present on a Robot structure keeps the structure's parameter server in a variable called `str1`. The name says nothing about what it holds, and the method already has a parameter called `str`, so the code is hard to read. The variable should get a clear name, and the behaviour must stay exactly the same.

The method takes `str.ExtParams` into a local `RobotParamServer` named `str1`. It then loops from 1 up to `SchemaCount` and returns true as soon as a schema's `Def.Name` equals `IFASchemaName`. If no schema matches, it checks `Exist` and `GetByName`, sets `bRet` to false, and goes through the schemas again to read `attrIFAVersionName`. Because the local is named `str1` and the object is named `str`, a reader can mix up the structure and its parameter server. Renaming the local to `paramServer` says what it is. Related files get the same treatment, for example `str2`/`str3` become `partIds`/`connectorIds` and `num` becomes `upperBracket`.

This is a rename only. Every use of the old name has to change, and the expressions must stay the same. The second loop still reads its bound from `str.ExtParams.Schemas.SchemaCount` rather than the local, and it still starts at 0 while the first loop starts at 1. That difference needs its own look and should not be changed here. A test only needs to show that the result for a structure with the IFA schema and for one without it is the same as before.